The StatusReceiver binding in Android.Support.V7.Media declares a cached method ID for onReceive but gives managed code no way to call or override it. C# code therefore cannot handle status broadcasts through it. It needs a usable onReceive that reaches the Java implementation correctly.

Right now the class holds a static field, id_onReceive_Landroid_content_Context_Landroid_content_Intent_, and nothing uses it. Managed callers can't invoke the Java onReceive(Context, Intent) through this wrapper, and subclasses can't hook into it either. I'll add a public override OnReceive that follows the usual binding pattern. It looks up the method ID lazily with JNIEnv.GetMethodID on class_ref, marshals context and intent into a two-element stackalloc JValue array, and then checks the runtime type. When GetType() equals ThresholdType it does a virtual CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass that calls base doesn't loop back into its own override through Java virtual dispatch.

I'm making it an override and not a new method because the base BroadcastReceiver binding probably already declares an OnReceive. I still need to check that and confirm the base member is abstract or virtual. In the nonvirtual branch the method ID is fetched on every call. The finally block stays empty because there are no local references to release. A test should cover two cases: a direct call reaching Java, and a subclass calling base.OnReceive without recursing.